Setting the comma-separated id string on this list property appends to the ids already there instead of replacing them. It also strips the first and last character of every entry, even an entry with no curly braces. So reassigning the string corrupts the list. Assigning should replace the contents, and only entries actually wrapped in braces should lose them.

The setter empties the list when given null. Otherwise it takes the current `List`, splits the value on commas with `RemoveEmptyEntries`, and adds `s.Substring(1, s.Length - 2)` for each entry. Two problems follow. First, nothing clears the list, so assigning the same string twice doubles every id. Second, the substring runs unconditionally. A bare "abc" becomes "b", and a one-character entry gives a length of -1, which probably throws. The getter builds a string from the list, so a round trip only works if the setter replaces the contents instead of appending to them.

I'll clear the list before parsing. I'll strip the braces only when an entry is at least two characters long and starts with '{' and ends with '}'. Any other entry is added unchanged. I'm keeping the existing comment's promise about skipping empty entries and updating its wording to say "replace". Tests should cover these cases:
- Reassigning the string leaves no leftovers.
- "{a},{b}" gives a and b.
- "a,b" stays intact.
- "x" and "{}" do not throw; "{}" gives an empty id.
- Doubled commas are skipped.